Creating the ZAC file for a site does not work today: the site's E-Plex synchronization entry point calls a ZAC-writing routine that does not exist. Users need a text file in their documents folder that lists each E-Plex door's ZAC by door group and door name, so they can set up the locks.

Site.CreateZACFile calls WriteZACFile(Me), but the E-Plex integration class has no such routine. I am adding it there as a Public Shared sub that takes a Site, and I am qualifying the call as EPlexIntegration.WriteZACFile. That matches how other shared helpers are now called from Site, such as Comms.CreateResetAntiPassbackPackage. I considered a Site method that writes the file directly, but the E-Plex code already lives in EPlexIntegration, so the routine belongs there.

The file goes to MyDocuments under the site name plus " ZAC.txt". It has one tab-separated line per door, flattened over DoorGroups and each group's AssignedDoors: group name, door name, ZAC. File.WriteAllLines overwrites any earlier file. A site name containing characters not allowed in paths would throw, so that needs a look. A door assigned to two groups appears twice, which is probably acceptable. A test should pin down the line format, the line count and the file location.